Several attribute-array methods in this device-model class are private static, so other classes in the same assembly cannot use them. Examples are the six tank-type vessel images, the SPD and HART page and progress images, the linearisation sphere image, and the upload root and supervision menu arrays. Containers that build the same image data objects need to take their attributes from this class instead of keeping their own copies. Please make these specific methods reachable from elsewhere in the assembly. Nothing outside the assembly should be able to reach them, and the arrays they return must not change.

Right now each of these methods is a private static factory. It returns a fresh DataObjectDecoratorAttributeBase array that starts with a NoConstraintsAttribute and then holds the image path or menu settings. The doc comments describe some of the bindings. The tank-type images are keyed on suffixes 5433, 5489, 5490, 5491, 5492 and 730. The SPD pages share 5Arrow1.png. The two HART pages share Big_HART.svg and ProgressBar2Small.png. Because the methods are private, the only code that can hand them to an EDDImageDataObject or a menu constructor is code inside this class.

The need comes from the containers around this class. At least one container now wants to build its tank-type image fields from the class-qualified method group, for example DatasetSessionOnlineMenuContainer.SensorFMRBasicSettings20_1700469212_1723088262_1_TankType_Instance_1_CommonWaterCP_Image_Attrs. That reference does not compile while the target is private. Another container's equivalent tank-type methods are being opened the same way, and a third container wraps these arrays in an AttributesProvider. So the aim is one source for each attribute set rather than several near-identical copies. Those copies can drift apart, and the doc comments already warn about that. Changing the stirred-vessel file, for instance, does not update the agitator entry unless someone edits both.

There are other ways to do this. I could copy the methods into each consumer, but that is the drift problem again. I could make them public, but these are construction details of the generated model, and nothing outside the assembly should depend on them. Internal is the narrowest access that lets sibling classes in the assembly refer to them. It also leaves the method signatures, return types and bodies untouched, so existing callers inside this class keep working without edits.

I'm only changing the methods that a consumer needs: the six TankType images, the SPDFinish, SPDConfiguration, SPDInformation and SPDBaseline image and progress methods, MeasurementAdjustLin_Sphere, the HART output settings and information images and progress images, Upload_Root_Attrs and Supervision_Menu_Instance_1_Attrs. The BinType image methods and any others not in that set stay private; a consumer still appears to reach the BinType ones unqualified from its own class. One subtle point is that each method builds a new array on every call. Exposing them does not create shared mutable state, and a second container calling them gets its own attribute instances. Another point is name clashes. A sibling class that also declares a method with one of these long names will still bind to its own method when the call is unqualified. That is why the consumer qualifies the call with the class name, and I need to keep that in mind when checking what each call site actually binds to.

Beyond this class, the consuming containers' field initialisers need to point at the qualified names. The other container's matching methods are being made internal in the same step. It is still worth checking the remaining containers, including the one that uses AttributesProvider, to see whether they should also switch to the shared methods or keep their local ones for now.

A test should cover two things. First, reflection should show that each of these methods is assembly-visible and not public. Second, the image data objects built in the consuming container should expose the same attribute sequence as before. That means the leading NoConstraintsAttribute and the same image path for each tank-type suffix and SPD or HART page, so the move to shared methods does not quietly change which picture any page shows.